In the VAT type editor, choosing a start date when creating a new VAT type does not register. The date the user picks never reaches the row being saved. For new records, the chosen start date should be stored, just as edits to existing records already are.

The date pickers bind OneWay, so `TxtDataInici_SelectionChanged` is the only way a picked date reaches `gestorIva.FilaTipusIva.FechaInicio`. The handler writes only once `_carregat` is set and only when `e.RemovedItems.Count > 0`. That second check keeps the initial binding on an existing row from counting as an edit. On a new row, though, the picker probably starts empty. The user's first pick then replaces nothing, RemovedItems is empty, and the value is dropped.

My plan is to also allow the write when `_id_TipusIva == -1`, which I take to mark a new record. I'm choosing this over removing the RemovedItems check, because existing rows should keep ignoring the initial population. For a new row, any selection made after Loaded is a real user choice. A clear that leaves `SelectedValue` null still skips the write, as it does today. A test should check that on a new row, a first selection after load sets `FechaInicio`, and that on an existing row the load-time binding still does not. Whether the end-date handler has the same gap still needs a look.